On the question screen, sound effects and remote images are not handled well. Every time the player answers a question, or an attached audio clip plays, a media player is created for the ok/error sound or the clip and is never released. Over a session these pile up and can exhaust the device's audio resources. A question image that fails to download or decode still leaves its image view visible and empty. Each player should free its resources once it finishes. A question image that cannot be loaded should simply not appear.

Right now the question fragment handles sound in two ways. For attached audio it builds a `mediaPlayer` and hooks `Completion` only to set `soundPlaying = false`. For the ok/error feedback, which appears in two answer paths, it calls `Android.Media.MediaPlayer.Create(..., Resource.Raw.ok)` or `Resource.Raw.error`, then `Start()`, all inside a try/catch that swallows errors. None of these players is ever released. Android media players hold native decoder resources until `Release()` is called, and garbage collection is not a dependable way to free them. So every answered question probably leaks one player, and players that are never released can eventually fail to create or play.

The fix with the least ceremony is to release each player when playback completes. The instance is a local that is only used once, so in each one-liner I capture it in a `Completion` handler that calls `mediaPlayer.Release()`. I register the handler before `Start()` so it is in place before playback begins. In the audio-clip path I add `Release()` to the existing completion lambda after resetting `soundPlaying`. I considered keeping a single shared player field and reusing it. That would mean managing state across fragment lifetimes, and the one-shot pattern already used here, and in the map's in-range sound, fits release-on-complete better. The map's in-range sound is getting the same `mp.Completion += ... Release()` treatment, so I'll keep the form consistent.

Edge cases. If `Create` returns null or `Start` throws, the surrounding try/catch still swallows it, which is the current behaviour. If the fragment goes away mid-sound, the player still completes and releases itself. A player that never completes is not covered, for example one stopped by some other path. In the audio-clip block I should check whether any other code calls `Stop` or `Release` on that same instance. If it does, releasing twice or touching a released player could throw. That still needs a look.

The image path downloads `_action.Video.File` through `WebClient.DownloadDataAsync` and sets `image.Visibility = ViewStates.Visible` right away. In `DownloadDataCompleted`, decoding the bitmap can throw when the download failed (`e.Result` is probably unusable then) or when the data is not an image. The current empty `catch { }` leaves a blank visible view, and the comment talks about an alert that never happens. I'll hide the view in that catch. Because the callback is not guaranteed to run on the UI thread, the change of `Visibility` must go through `ActionActivity.Instance.RunOnUiThread`, the same way the success path sets the bitmap. I'll also fix the comment to say the image is hidden. There is an ordering risk: the Visible assignment happens right after the async call starts, so a very fast failure could in principle be overwritten. That is unlikely, but worth keeping in mind.

Testing is mostly manual on a device. Answer many questions in a row, both right and wrong, and confirm the sounds keep playing without media-player errors in the log. Play attached audio repeatedly and check that `soundPlaying` resets. Point a question at an unreachable or non-image URL and confirm no empty image area appears, while a valid URL still shows the image.